Writing through the inverting stream currently flips the bits of the caller's own buffer in place, so the caller's data is corrupted after every write. Writing the same buffer twice sends back the original bytes. Writes should leave the caller's buffer untouched while the inner stream still receives inverted bytes.

Right now InvertingStream.Write loops over the requested range and stores each bitwise-inverted byte back into buffer[offset + i]. It then forwards that same buffer, offset and count to innerStream. The output is correct, but the caller's array is changed as a side effect. A second write of the same array inverts it back, so the inner stream gets the plain bytes. A caller that reuses or rereads its buffer gets wrong results without any error.

I'll invert into a fresh array of count bytes and pass it to innerStream at offset zero. A pooled or cached scratch buffer would save the allocation, but it adds state and sizing issues that this stream doesn't need. The test should check that the caller's buffer is byte-for-byte unchanged after a write. It should also check that writing the same buffer twice gives the inverted bytes both times in the inner stream.